The scripted touch driver resolves an object by matching the names along its path. When a list is built from one cell template, every item has the same name. A script then cannot tap, type into or drop onto the second or third item, because the driver always reaches the same object. I want a script to be able to pick one of several same-named siblings by its position under their parent. This is needed for driving list screens such as the line-up skill panel.

Right now the lookup walks up from each candidate object. It compares Name(t.gameObject) with the path's words from last to first and climbs one parent per word. A candidate is kept only when every word matches and its panel is not faded out. Identical names under one parent cannot be told apart, so the object found is whichever one the search lands on, and a script has no way to choose. I could add a separate index argument to tap, type and drop. But the path is already the single way objects are named in every command, so the cleaner approach is a "name#k" suffix on any path word, counted from 0. That way it works at any depth and in every command at once. I'll put the check in a small helper. A word without '#' keeps the plain name comparison. I use LastIndexOf so that a name that itself contains '#' still parses by its final suffix.

In the helper, the name must match and a parent must exist. I count earlier siblings with the same name and compare the count with k. Siblings with other names don't count, so "item#1" means the second item even when a header sits between the items. An index that is not a number makes int.Parse throw, which is acceptable for a test script. The header comment describing the commands needs a line about the syntax. A test should check that "#0" and "#1" pick different siblings, and that an out-of-range k finds nothing.